When the AP engine's major version is above 1, the Boolean parameter output that appears alongside the numeric one is labelled as a numeric parameter. Users cannot tell the two apart. The Boolean output should carry the Boolean parameter label so each pin is identified correctly.

In the block guarded by BinaryHelper.GetMajor(ApEngineVersion) > 1, the code adds two outputs. One is a ParameterNumericDiagramOutput tagged Input, the other a ParameterBooleanDiagramOutput tagged Constant. Both are given StringLiterals.IoElements_ParameterNumericIoElement as their first argument, which is probably the display name. So the Boolean pin shows the same label as the numeric one. This is almost certainly a copy-paste slip, because the output type itself says Boolean. The fix is to pass StringLiterals.IoElements_ParameterBooleanIoElement to the Boolean output. I still need to confirm that this literal exists in the resources; the name suggests it does. Nothing else in the block needs to change.

CompletePinGroups runs afterwards with mParser.OutputGroups. I should check whether it matches outputs by name, since the label change could affect grouping. A test should build outputs with an engine major version of 2 and check that the Boolean output's name equals the Boolean literal while the numeric output keeps its own. With major version 1, neither output should be added.